The auth-failure handler in OizysManager casts the response code to GaiaSystem.ResponseCode before checking for REQUEST_FORBIDDEN. The cast looks redundant and obscures the check. It should go, while forbidden responses are still the only ones tracked as blocked.

When auth fails, the handler logs a warning with args.Response.ResponseCode and args.BannedMsg. Only when the code equals GaiaSystem.ResponseCode.REQUEST_FORBIDDEN does it create a server-connect tracking event for the Janus target with the BLOCKED result. Other failures are only logged. The comparison casts args.Response.ResponseCode to GaiaSystem.ResponseCode first. The response code is probably already typed as that enum, so the cast adds nothing and suggests a type mismatch that isn't there. I still need to confirm the declared type of ResponseCode on the response object.

I am dropping the cast and comparing the enum values directly. I am not rewriting the check some other way, such as a switch, because the logic and the comment stay as they are. If ResponseCode turns out to be an integer or another enum, the direct comparison won't compile, and I will find that out right away. A test should pin down two things: a REQUEST_FORBIDDEN failure fires exactly one BLOCKED tracking event, and any other code only logs the warning.